The reflection call helpers cast delegate results to the type the delegate already returns: bool, FStructSize32 and FStructSize48. These identity casts do nothing, and the comments say so. They add noise and set off redundant-cast warnings. I want them gone so the helpers read cleanly and the warnings clear, with no change to what any helper returns or to when it throws.

In objectstringdouble_boolCall, the helper first casts @delegate to a Func that returns System.Boolean. Then it casts the call's result to bool again. The FStructSize32 and FStructSize48 helpers work the same way: the typed Func already returns the struct, and the result is cast to that same struct. The comments beside them already call these casts identity conversions that cannot fail. Unlike the boxed-object path, no unboxing happens here. Dropping the result cast changes no types and no runtime behavior. The one cast that matters is the one from Delegate to the typed Func. It stays, because that is where a mismatched delegate throws InvalidCastException.

I leave the struct and bool paths as they are and don't route them through object. That would bring back boxing. The Lua-side wrappers get the same cleanup: the redundant (object) and (long) casts come off the generated glue, and so does the (double) on float pushes, since float widens to double implicitly anyway. The code generator probably still emits these casts and needs a look so they don't come back. A test should check that each helper returns the same values as before and still throws on a wrongly typed delegate.